When a page of orders comes back from the Kingdee KIS Yun SMB V8.0 order extraction but none of those orders has item rows, the page is returned with no orders and zero counts. Callers then stop paging early, and later pages with real orders are never synced. Such a page should come back with no orders but with the real row and page counts, so paging continues.

Right now, when RALDALIN_Extract_OrderItemList returns null or no rows, the method returns `result` as it stands. Per the existing comment, that comes back empty with rowCount 0, even though order headers were found. A caller that stops on an empty page, or that trusts pageCount, treats this as the end of the data. The orders on the remaining pages are silently skipped. The cause is that the early return happens before rowCount and pageCount are filled in from the header query.

I'll have that branch set `data` to an empty list and take rowCount from `dataSet.Tables[1].Rows[0][0]`. It will compute pageCount with `pageHelper.getPageCount` from rowCount and pageSize, the same way the other ERP versions are being handled. Dropping item-less headers stays as it is. The callers' stop condition also has to change, to end on a null result or null data, or when the page is empty and pageCount is at most zero. Any caller of this version still needs a look.

I'm not returning the headers without items, because downstream code probably expects items. A test should check that a page whose orders lack items yields empty data with the correct pageCount, and that the caller goes on to the next page.